A condition on StatusFlag should match when its value is the status name as stored in the database: "OK", "WARNING" or "ERROR". Today a failed check's in-memory enum name (CheckFailed) differs from its stored spelling ("ERROR"), so conditions written against the stored name can misfire.

Right now the failed-check status has two names. In code it is SensorStatus.CheckFailed. The existing persistence test, SaveSensorData_StatusIsStoredUnderTheSpellingThatFitsItsColumn, expects it to be written to the StatusFlag column of FileSensorData as "ERROR". ConditionRelation probably compares against the property's runtime value, so a user who writes Value = "ERROR" is comparing against CheckFailed, not the stored name. Rather than teach ConditionRelation a translation table, I want one spelling. The enum member becomes ERROR, which matches the column and what users see. That makes the special-spelling persistence test obsolete, so it goes. I still need to check the enum definition, the NHibernate mapping and every CheckFailed reference across the solution.

The new test should pin the contract for all three statuses, not just the renamed one. It is a theory over OK, WARNING and ERROR. Each case sets StatusFlag on a FileSensor's data and asserts that an EQUAL ConditionRelation on "StatusFlag" with the matching name returns true from ActionRequired. That needs the Cysaren.DataModel.Sensors using.